In ArenaLevelProgressDialog, the index of the tutorial race just finished sits in a local called `num`, so readers must work out its meaning from the comment. The local should carry a descriptive name, with no change in behaviour. This belongs to a wider readability cleanup of vague names and redundant code.

Right now the dialog takes `GetTutorialRaceIndex()` from the profile's TutorialProgress, subtracts one, and clamps the result at zero with `System.Math.Max`. That gives the index of the race just finished. It then passes the index to `TutorialUtils.GetTutorialRace` and queues the meta-progress display only when the race exists and has `raceResultsShowMetaProgress` set. The only problem is that the local is named `num`. The comment above it explains the value, but the name says nothing.

I'll rename it to `finishedRaceIndex` and leave the clamp and the null check exactly as they are. I'm not moving the expression inline into the call, because the name is what documents the off-by-one intent. The rename is local, so nothing else in the file depends on it. Other files in the cleanup get similar treatment, such as dropping redundant casts and temporaries. There is no behaviour to test beyond confirming that the first race still resolves to index zero.